Pribevio exchanges can be looked up by their own identifiers, but not by the workers they concern. When we have a set of workers, we need the identifiers of the exchanges that hold documents linked to any of them, with each exchange listed only once, so later steps don't process the same exchange twice. The exchange repository also needs to keep compiling and filtering correctly for the ready-to-send, notice and creation-date ordering filters, now that the status, direction, document-type and ordering values it uses have been renamed.

The repository can already turn a list of exchange identifiers into the subset that exists in DocumentExchanges. It has no way to start from workers. The link between workers and exchanges runs through EmploeeDocuments (the spelling is odd, but that is the table's name in the context). Each row has a WorkerIdentifier and a Document. Where the document belongs to a Transaction, that transaction leads to a DocumentExchange. So I'll filter the employee-document rows on identifiers.Contains(WorkerIdentifier), keep only those whose document has a transaction, project to the exchange identifier, and apply Distinct.

Distinct is needed because one exchange usually holds several documents, and several of the given workers can share an exchange. Without it, callers would get duplicates. I do this in the query rather than in a loop over exchanges or workers, so the server does the join and the deduplication in one round trip. The result stays deferred, like the existing identifier lookup, so callers must enumerate it while the data context is still alive.

There are edge cases. Documents with no transaction are skipped on purpose. I don't check DocumentExchange itself for null. If a transaction could lack an exchange, LINQ to SQL would probably yield a null identifier rather than throw, and that is worth a look. Contains turns into an IN list with one parameter per worker. Other repositories split their lists into batches of 2000 because of the roughly 2100-parameter limit, so callers that pass very large worker sets probably need the same treatment. The repository interface has to declare the new method too.

The enums this file uses have probably been renamed elsewhere. TransactionStatus.ReadyToSend becomes Ready, TransactionDirection.Forward becomes Out, OrderBy.Ascending becomes Asc, and the notice type now comes from Pribevio.Repository.Enums.DocumentType.pribevioUnregisterNotice. I'll switch to these names, assuming their byte values match the old ones; that still needs confirming. Tests should check that a worker with two documents in one exchange yields a single identifier and that transaction-less documents are ignored. They should also check that the ready-to-send, notice and ascending creation-date filters return the same exchanges as before.